The starry galaxy sometimes has stars that vanish. The Cauchy-like random spread occasionally produces values outside the range Acos accepts, so those stars get NaN positions and are never drawn. Every generated star should get a valid position, even the rare far outliers, and a test should guard this.

StarryGalaxy picks v as a tan of a uniform value, scaled by 0.007 and shifted to 0.5, then passes 2v−1 to Mathf.Acos. Tan has unbounded tails, so once in a while v falls outside 0..1. Acos of anything outside −1..1 returns NaN, and that NaN flows through the Cos(phi) and Sin(phi) terms into the vertex. I'll clamp 2v−1 to −1..1 before Acos, which puts outliers at a pole. Rejecting and resampling would alter the distribution and add a loop. Clamping keeps the code to one line, and a pole is a sensible place for a far-tail star. Theta has no such problem because it never passes through Acos.

For the test, in GameSceneTests I'll attach a StarryGalaxy with numStars 1000 and a single white star color to an object with a MeshFilter. I'll wait a frame so the mesh gets built, then assert that no vertex has a NaN y. At that count, a few tail draws are likely.